The settings store is read and written under a confusing mix of names across the settings forms: one call to save a value, others to read one, plus a couple with unclear names. Callers should use one consistent way to get and set a stored value, so the forms read alike and stay easy to maintain. Also, when the general settings window closes, the main form should refresh its labels so that captions changed in the dialog show up immediately, rather than only having a menu caption removed.

Today, when the user saves in GeneralSettingsForm, each field goes into `_settingsData` through `SetValue`, keyed by `ProcessMemoryHelper.ResolveName(...)`. The trimmed text of every field except the country alias is also copied into GlobalState: `ReservationLabel`, `CaptionTwo`, `CaptionOne` and `CurrentStatus`. Elsewhere the same kind of store is read with `GetValue`, `GetIniValue` and `ReadValue`, and written with the oddly named `blp`. I'm replacing all of these with a single indexed accessor. Reads use it like a lookup, and writes become assignments to it. The calling code then shows plainly which key is stored and what value goes in. The keys and values in this save block stay exactly as they are. Only the call form changes, so the settings that end up stored should be the same.

The close handler currently calls `RemoveMenuCaption` on the main form and then sets `_settingsData` to Nothing. Saving can change `CaptionOne`, `CaptionTwo` and the other GlobalState captions. So I want the main form to rebuild its button labels from those values when the dialog closes, and I'm calling `ReplaceButtonLabels` in place of `RemoveMenuCaption`. I should check that `ReplaceButtonLabels` reads from GlobalState and does not touch `_settingsData`, because that reference is cleared right after. I also need to check whether `RemoveMenuCaption` is still needed anywhere else.

The same conversion is needed in the other settings forms: ConfigWizardForm, the GeneralSettingsForm load path, the receipt increment save and the lock-days handler. Any remaining callers of the old method names also need to be found and converted. A test should save known values and read them back through the new accessor, to confirm each key round-trips. It should also check that the GlobalState captions match the saved text, and that the main form's labels reflect them after the dialog closes.